The test host's way of sending a request through the program's mediator cannot carry a customer session. A request sent this way has no ISessionFeature, so handlers that keep state between steps in the session cannot be exercised. An example is the survey start page, which stores its state for later progress steps. We want tests to be able to send several requests that share one session, identified by a key, the way a browser sends the same session cookie on each call. Then a multi-step flow like taking a survey from its link can be tested end to end.

Today SendAsync creates a scope and a bare DefaultHttpContext. It signs the request in with the X-User-Token header when LoginInfo is set, sends the request through IMediator, and then saves the unit of work the way TokenMiddleware would. No session is ever attached. So any handler that goes through the session service, probably backed by HttpContext.Session, either fails or loses its state between calls. The survey start page now writes "survey_" plus the session id into the session, and UserSurveyProgressCommand is meant to read it back on the next step. The test for that flow therefore needs the session to persist across separate SendAsync calls.

I would rather not fake a dictionary session. Instead I'll give SendAsync an optional sessionKey and do what UseSession does for a request whose cookie holds that key. I'll resolve ISessionStore from the scope and Create a session for the key, with a 60-minute idle timeout, a 1-minute IO timeout, and a tryEstablishSession callback that returns true. I'll set it on the context as the ISessionFeature. Then I'll LoadAsync before sending and CommitAsync after. The data then goes through the real distributed cache the program registered, so later calls with the same key see it.

When the key is null, everything stays as it was, so existing callers are unaffected. The commit happens before the unit of work is saved and only after the request succeeds. If the handler throws, the session is not committed. A test should start a survey and answer steps with the same key, then check the progress reads the stored state.